The IP, COM and COM job test classes each carry their own private copy of the same small helper, which reads a form control's text on the UI thread. The duplication means any fix or change has to be repeated in several places. I want a single shared way for tests to read a control's text, so that the test classes stop repeating it and the assertions behave exactly as they do today.

Right now IpTests, ComTests and ComJobTests each declare an identical private static Text(Form1, string). Each one wraps Ui.Get around Ui.F<Control>(f, control).Text. The Ui helper class already hosts Get, F, Click, Do and WaitFor, and the tests lean on it everywhere, so a text reader belongs there too. I'll add a public static Text to Ui. It takes a Form rather than Form1 so it works for any form, and the existing Form1 arguments still pass. Then I'll delete the three private copies and point every call at Ui.Text. I'm not adding a base test class, because these classes are static-helper style and already reach shared behavior through Ui.

Inside ComJobTests there's a private Click wrapper next to Shown. I'll leave that alone, since only the text helper is in scope. In IpTests the call sites are the SSID check and the tb_as_bi check. The ComTests call sites cover the device, serial, wifi, IP, port, protocol, MAC and CID labels, plus the template-load checks in ComJobTests. I'm not changing test behavior, so the existing tests are the check: they should compile and pass unchanged, still reading on the UI thread through Get.